Removing a node from the tree leaves the keys of its child and grandchild nodes in the key-to-node lookup, so later lookups by those keys can return nodes that are no longer in the tree. The whole removed subtree should disappear from the lookup.

RemoveNode removes only the removed node's own key from KeyToNodeMap, then detaches the node from its parent's Nodes collection, or from the TreeList's root Nodes when there is no parent. Detaching a node carries its whole subtree with it, but the descendants' keys stay mapped. That stale state probably breaks later lookups by key or re-adding items under the same keys. The fix is a recursive helper that removes the node's key and then walks node.Nodes. Recursion fits the tree shape, and the map must be cleaned before the detach, while node.Nodes is still intact.

Each node's Tag is cast to T, so every descendant needs a T in its Tag, just as the node itself already does. Leaf nodes stop the recursion naturally. A test should build a parent with nested children, remove the parent, and assert that no descendant key is left in KeyToNodeMap. It should also cover removing a root-level node.